In the NPC reply-generation code, the local holding each reply's timestamp is named `at0`, which says nothing about what it holds. Related code elsewhere in GameService and Prompts has similarly vague names. Give these clear, descriptive names so the timing logic reads plainly. Behaviour must not change.

When the loop builds NPC replies, it takes a time from `times[i]` if one exists and falls back to `DateTime.UtcNow` otherwise. If the parent is not the root and was created at or after that time, the code pushes the reply to 10–89 seconds after the parent via `_rng.Next(10, 90)`. The value then goes to `AddNpcPost`. The local carrying all this is called `at0`, which hides that it is the reply's posting time. I am renaming it to `postedAt`. It is a pure rename: the condition `par.CreatedAt >= postedAt`, the random offset range, and the null filtering on `made` all stay as they are.

The same cleanup applies in sibling files. In ScenarioWorld, `run` becomes `g` to match the convention the rest of GameService uses. `turn` in BuzzReviewAsync becomes `g`, `map2` becomes `area`, and `known2` becomes `knownSecretRoles`. No test should change outcome. Existing tests of reply dating, especially a reply whose parent is later than its assigned time, should still pass unchanged.